The Modbus gateway confirms a Write Multiple Registers request (function 16) even when the request is cut short after the address and quantity and has no byte count or register data. The client then believes registers were written when they were not. Such short or truncated requests should get an exception reply instead. Likewise, if request handling fails unexpectedly, the client should get an error reply rather than silence.

In MakeModBusWriteRegsAnswerPDU, the first check accepts any request whose recvPDULength is 5, whatever the function code. It is meant for Write Single Register, whose PDU is exactly function, address and value. But a function 16 request that stops after start address and quantity is also 5 bytes long. It passes the check and gets the normal echo reply. The multi-register branch has a second gap: it compares the byte count at pduOffset + 5 with 2 * quantity but never checks that the received PDU actually holds that many data bytes. So I restrict the 5-byte case to ModBusFunction.WriteSingleRegister, checked through ioBuffer[pduOffset]. I also require recvPDULength >= 6 + 2 * quantity on the multi-register path. The existing range checks further on stay as they are, and a failed check drops to the existing error branch.

Separately, the catch around dispatching in the request handler swallows exceptions and leaves answerPDUlength at its initial value, so the client gets nothing back. I set it to a SlaveDeviceFailure error PDU there. A test should send function 16 with only start and quantity and expect exception reply 0x90 with code 3. Valid single and multiple writes must still be echoed.